The Android layouts and view IDs use a mix of snake_case names (activity_usagerights, accept_button, no_accept_button) and PascalCase ones (UsageRightsWebView). Layouts and IDs should follow one consistent naming convention across activities, so that each screen's resources are easy to find and match to their views.

The usage-rights activity inflates activity_usagerights and looks up accept_button and no_accept_button, while its WebView already uses the PascalCase ID UsageRightsWebView. The other activities follow the same old pattern (activity_accesscode, unlock_button, autorizzazione_complete, llsBlock), so the aim is a project-wide rename. Each layout becomes ScreenNameView and each ID gets a PascalCase name. Here that means UsageRightsView, UsageRightsAcceptButton and UsageRightsDenyButton. "Deny" describes the button's purpose better than "no_accept".

The rename has to happen in the layout XML as well, because Resource.Id and Resource.Layout are generated from those files. If any layout still declares the old names, the code will not compile. Any other code or XML that refers to accept_button or no_accept_button, such as styles or layouts that include this one, still needs a check. UsageRightsWebView stays as it is. A quick check is to open the usage-rights screen and confirm that both buttons are found and still respond to clicks.